In this test, one argument line of the scripted command sequence runs much longer than its neighbours because it chains two database-update scenarios. Split it so each scenario reads on its own, making the script easier to follow and review, without changing what the test does.

The test hands a long list of string commands to the script runner. Most lines group a few related steps. One line holds two scenarios back to back. The first publishes an update with MinimumAppVersion set to 999, checks for a database update and taps OK. The second does a plain "server publish", checks again, taps Restart and goes back. Reading both on one line hides where one scenario stops and the next starts, and the line is far longer than the rest.

I'll break it after the "tap OK" that ends the first scenario, so each line holds one scenario. Only the line layout changes, not the strings, so the order and number of arguments stay the same. The runner, the captured output and the Assert.Contains check on the first section of output should therefore see exactly what they saw before. No other code needs to change, and there is no new behaviour for a test to pin down. Running the existing test once more is enough to confirm it.